The governor special-functions form still carries names copied from the advanced-settings form. Its Load, FormClosed and KeyPress handlers are named after frmAdvancedSettings, and several locals are misleading: a label cast is called a text box, a 16-bit flag register is called a "byte", and names such as tmpRM, nullableResource and newregister say nothing about their contents. Anyone reading or debugging this form is led to the wrong file or the wrong meaning. The names should describe this form and what each value holds, with no change to how the form behaves.

This form is frmGovSpecialFunctions, set by this.Name in InitializeComponent. That same method wires Load, FormClosed and KeyPress to methods called frmAdvancedSettings_Load, frmAdvancedSettings_FormClosed and frmAdvancedSettings_KeyPress. Someone searching for "frmAdvancedSettings_Load" lands in two forms and can easily edit the wrong one. The handler names should follow the form's own name. The three method declarations and the three subscriptions in InitializeComponent have to change together, or the file won't compile.

Two of these handlers are public: the KeyPress handler and the Load handler. Renaming a public member can break callers outside this file. At least one test calls form.frmAdvancedSettings_KeyPress with an Escape key press (char 27) and then checks that the main form comes up with the INPUT_TEST ping value. That call must switch to frmGovSpecialFunctions_KeyPress. I still need to search the project for any other callers of these two public methods, since the compiler will only catch them if they are in a project that gets built. FormClosed is private, so its rename stays inside this class.

The local names are misleading. In the units-update loop, the RegisterVal branch that tests for NsRegLabel.RegLabel stores the cast in a variable called registerTextBox, which suggests the wrong control type. I'll call it registerLabel. In InitCheckBoxes, DispByte holds the ushort returned by ReadRegister for INTERFACE_SPECIAL_FUNCTION_REG, INTERFACE_LSS_FUNC and INTERFACE_GOVERNOR_FLAGS. Each is a bit field tested with (value & (1 << index)) > 0, so "byte" is wrong both in size and in meaning. flags describes what it holds. In the description-translation routine, tmpRM is a ResourceManager and nullableResource is the translated string or null. I'll rename them to resManager and translated. Both branches declare a variable newregister. I'll use registerTextBox in the RegTextBox branch and registerLabel in the RegLabel branch, which also makes the two loops read the same way.

I'm leaving the logic alone. The redundant zero assignments before the first two ReadRegister calls, the repeated startUp = true, and the `is object` null checks all stay as they are. Folding those into the rename would mix a behaviour review into what should be a mechanical change. The typeof(frmAdvancedSettings).Assembly argument to the ResourceManager also stays. It only picks the assembly that holds "SmartVuEC.AFR_Registers", and changing it would probably not alter anything at runtime, so it doesn't belong in a naming pass.

Edge cases are mostly about scope. The new names must not collide with anything already in scope. registerLabel is declared in separate if blocks, and flags is a method local, so that should be fine. The designer's resources.GetString("$this.ToolTip") key does not depend on handler names, so resources are unaffected. If a .resx or designer serialization mentions the old handler names anywhere, I should check it, though event wiring normally lives only in InitializeComponent.

For testing, the existing Escape-key test already pins the behaviour that matters. Pressing Escape in this form through the public KeyPress handler must still hand off to the main window with the INPUT_TEST ping and a "Connected" status. Once that test calls the renamed method, a passing run confirms both the rename and the unchanged behaviour. Load and FormClosed still need to fire through their new subscriptions, and any test that opens and closes the form would exercise that path.